The MatchTypes enum members use inconsistent names, mixing prefixed shouting-case like MT_NONE, plain shouting-case like ARENA and PVE_NORMAL, and PascalCase like SpecterChase. Call sites are hard to read and easy to get wrong. We want one consistent PascalCase naming used everywhere, with match behaviour unchanged.

In HeroThumbRound the reset path that clears the portrait sets mMatchType to MatchTypes.MT_NONE, and Init takes an optional matchType whose default, given through DefaultParameterValue, is also MT_NONE. Once the enum members are renamed to PascalCase, MT_NONE is gone, so this file has to move to MatchTypes.None in both places. That includes the attribute argument, because it is a compile-time constant and will not resolve otherwise. I am keeping the Optional/DefaultParameterValue form rather than switching to a C# default value, so the signature stays as it is and only the name changes.

The rename touches most users of MatchTypes, though GamePlayerTeam still uses COMPETITION_PVE and CHAMPIONS_LEAGUE. Examples are HeroThumbListUtility's drag-drop overloads and HeroThumbDragDropItem's check against the none value. There are also the GamePlayer switch, the CombatSetup classes and GamePlayerTeam's category mapping. In several places distinct old names collapse into one new member: NONE and MT_NONE become None, LEAGUE and LEAGUE_PVP become League, PVE and PVE_NORMAL become PvE. I need to confirm those really were aliases of the same value. If they were not, any switch that listed them separately needs a look. A build plus a check that a round thumb created without matchType reports None covers this file.